The indexing Processing Status view fails with a NullReferenceException when the queue being shown belongs to a type that no indexing page lists. In that case the page model has no page, and the view dereferences it for the title and for the List and Detail links. These queues should still render. The status table should appear with an empty title and links that carry no page id, rather than an error.

The view reads Model.Page.Name for ViewBag.Title. It reads Model.Page.Id inside both Url.Action calls: the List link at the top, and the per-row Detail link built for each item. When a queue's type is not listed by any indexing page, Model.Page is null. The first of these dereferences throws before any row is written. Model.Queue is also used unguarded, but a null queue isn't the case I'm fixing. The queue is what the page is about, so I'm leaving that alone and updating the comment to say only Queue lacks a check.

I could branch the view to hide the links when there's no page. But the List and Detail actions take pageId through Url.Action's anonymous object, and passing a null there just drops it from the generated URL. So null-conditional access, Model.Page?.Name and Model.Page?.Id, is the smallest change that keeps the view working. Whether List and Detail themselves cope with a missing pageId still needs a look. The handler's buildMoveGroups also reads page.Group without a guard, so it needs a null check on page too; with one, model.Group stays unset and no move targets are offered. A test should render the view for a queue with no matching page. It should confirm the title is empty, the List and Detail URLs omit pageId but keep queueId and itemId, and the handler builds the model without throwing.